Tapping the bowling train button on the training screen also opens the batting details panel, and the back button is tied to the batting panel. Each train button should open only its own panel, and back should close that panel.

In TrainingState.OpenTrainingDetails, the batting detail object is activated and registered with BackButtonController whatever isBatting says. So a bowling request brings up both panels, and back goes to the wrong subscriber. I'll move the activation and the AddSubscriber call into each branch, so each uses its own component. Separately, the code that locks the train buttons at a rating of 100 only ever sets interactable to false. I'll reset both buttons to interactable before those checks, so a lock probably doesn't carry over when the state refreshes for another player.

The test opens bowling, expects BattingTrainButton to have no active button, then presses back with no engine errors. For that to mean anything, the scene table has to start both detail panels hidden, the same way TrainingCompleted already is. Otherwise the batting panel would be active from the start and the test would fail even with the fix.